Two problems in the flame window need fixing, and the tests should catch both. First, File > Save writes the picture again even when the user cancels the save dialog, because the dialog keeps the last file name. Cancelling should write nothing. Second, the memory check lets images through that the form's own estimate says are far too big: 1000 x 1000 at oversampling 8 needs about 1280 MB of buffers, yet drawing starts anyway. Such sizes should be refused with the "Image size on memory is greater than 1 GB." error.

Right now saveToolStripMenuItem_Click ignores what ShowDialog returns. It only checks that pictureSaveFileDialog.FileName is not empty. After one successful save, FileName still holds that path, so a cancelled dialog overwrites the file anyway. The size check in GetParametersFromFractalCreationTexts also has a different meaning from the memory estimate. It multiplies oversampling once by width and height and compares the sample count with 4294967296. So 1000 x 1000 at oversampling 8 gives 8,000,000 samples and passes easily. The fix computes the buffer bytes the way RefreshFractalCreationTexts does: oversampling squared, times width, times height, times 20. It does this in double so nothing overflows, and rejects anything above 1073741824 bytes.

In the tests, I extend the validation test. It sets oversampling to 8 and the size to 1000 x 1000, answers the next message with OK, and calls drawButton_Click. Then it asserts the exact 1 GB message, and that createImageButton stays disabled afterwards. The old code would not show a message for this input, so the test separates the two behaviours.

For saving, the JPEG test now answers the dialog by clicking its "Save" button instead of setting DialogResult directly. Once the result of ShowDialog matters, going through the dialog's own Save path is probably the more faithful way to get OK. After checking the written JPEG, I delete the file, answer the next dialog with Cancel and call the menu handler again. The file must not reappear. That pins down the case where FileName is stale but the user cancelled.